Networked input name tables are shared across every instance of the input sync component. Each instance overwrites the shared axis and button name arrays with its own resolved input names when it initialises, so the last one to start wins. When a remote player's state is deserialized, the keys used for lookup can then differ from the keys in the receiving instance's dictionaries. Each instance should keep its own name tables, and deserialization should use the names belonging to the instance being updated.

Right now `_axisNames` and `_buttonsNames` are static. During initialisation each instance loops over `_axisNames`, replaces each entry with `InputUtils.GetInputName(_axisInputNames[i])` and uses the result as a key in its own `_inputAxis` dictionary. The comment says the overwrite keeps dictionary keys and deserialize lookups in step, but that only holds while a single instance exists. With several instances, a later one rewrites the shared array, and an earlier instance's dictionary keys no longer match what deserialization reads out of `_axisNames` and `_buttonsNames`.

I'll make both arrays instance fields and drop the word "static" from that comment. Deserialization needs a matching change, because that code reads the names directly rather than through `networkInput`, the target instance. It can no longer read the arrays directly. The axis loop will run over `_axisInputNames.Length`, which stays static and has the same length, so it still consumes exactly one sbyte per axis from `reader` even when `networkInput` is null. In that case `axisName` becomes null, and it is only used inside the existing `networkInput != null` branch. The button loop already sits inside a block that uses `networkInput`. It will take its length and names from `networkInput._buttonsNames`, keeping the reverse walk and the lowest-bit-first extraction as they are. I keep the header comment about the static axis values and button states as it is.

A test should set up two instances whose resolved input names differ. It should serialize state and deserialize it into each one, and check that each dictionary gets the correct values under its own keys. A second test should deserialize with a null target and check that the reader still ends at the correct offset.